On the network configuration page, the loading overlay can stay visible after the webserver parameters have finished loading, so the page never becomes usable. The page should always leave its loading state once the network data has arrived and the interface views exist.

In Configuration_PreConfigParamsRetrieved I first test whether the "webserver.*" components are retrieved for m_AccessLevel and whether m_NetIf1 is non-null. If both hold, I set m_IsInitialized and collapse m_Loading. Only after that does the handler create the network interface UI when m_NetIf1 is still null, building the views and assigning them to m_ConfigNetIf9, m_ConfigNetIf10 and the rest. So on the callback where the data is complete but the views are not yet built, the check fails and the views are created afterwards. If no further callback comes, the spinner never goes away.

The fix is to move the readiness check to the end of the handler, after the creation block, so it sees the freshly built m_NetIf1. The condition stays the same. It still requires the components to be retrieved, so a partial retrieval keeps the overlay up. It also still requires m_NetIf1, so if construction is skipped for some reason the page stays in loading. A test should drive a single callback with full data and a null m_NetIf1, then assert that m_IsInitialized is true and m_Loading is collapsed.